The customer details screen shows the status checkbox in reverse. Active customers appear unchecked and inactive ones appear checked. Saving writes the flipped value back to the database. The checkbox should show the stored status as it is and save exactly what the user sees.

When the form loads, it converts customerData["status"] to a boolean and checks checkBoxStatus only when that value is false. When the form saves, statusValue starts at "0" and becomes "1" only when the checkbox is unchecked, and that value goes into the UPDATE on the customers table. The two inversions cancel out, so a load-then-save round trip keeps the stored value. But the UI shows the opposite of the stored status, and a user who checks the box to mark a customer active actually writes 0. The fix is to compare against true in both places. Fixing only one side would make every save flip the stored value, so both must change together.

IsChecked is a nullable bool. Comparing it with == true treats null as unchecked and saves "0", which is fine here. I should still check whether other screens or queries read the status column with the same inverted meaning. A test should load customers with status 0 and 1 and assert the checkbox matches. It should also toggle the box and assert that the saved statusValue equals the checked state, and that a load-save round trip leaves the value unchanged.